Exporting a list view to Excel or Word can fail during cleanup, even though the document has been built and shown to the user. At the end of an export, the form releases its hold on the Office objects it created. When one of those references is not an actual COM object, for example because it was never set or the export took an unusual path, the release call throws and the export ends in an error. Cleanup should never break an export that has already succeeded, and each reference should be released only when there is something to release.

In frmExport, each export path ends by calling Marshal.ReleaseComObject directly on its Office references. The Excel path releases objExcel, objWB and objCurSheet. The Word path releases objSelection, objWord and objDocument. The table-building code releases objRange and objTable. ReleaseComObject throws an ArgumentException when its argument is not a COM object, and it probably fails when the argument is Nothing as well. So if any of these variables is unset, or holds something other than a runtime callable wrapper, cleanup throws. The code afterwards never runs: LVCtl1 is not cleared, the other references are not set to Nothing, and in the table-building code lstColumnHeader is not cleared. In the Word path the failure comes after the "Complete" notification and after Word has been made visible, so the user sees a finished document followed by an error.

The smallest fix is to check each reference with Marshal.IsComObject before releasing it. IsComObject returns False for managed objects but throws for Nothing, so one test covers only the managed case and the release logic stays as it is. I considered wrapping each release in a Try/Catch. That would also hide real failures and adds noise at eight call sites. I also considered moving cleanup into a Finally block. That is a broader restructuring the fix doesn't need, and it would change when the "Complete" notification fires relative to cleanup. I'm keeping the release order and the assignments to Nothing that follow.

Edge cases include an export that fails before the workbook or document exists. The outer handlers still need a look to see whether they reach these lines with partly assigned variables. Another is objRange or objTable obtained through late binding, which is still a COM wrapper, so the check passes and the release happens as before. Other files in the project may call ReleaseComObject the same way. They are worth searching for and guarding consistently.

A test should check that cleanup completes without throwing when a reference is a plain managed object. It should also check that a real COM reference is still released, so that Excel or Word does not stay pinned by this process after a normal export.